Several UI tests each repeat the same five-step walk from the main city through the field list into the fief. Each copy waits for a different element before it counts the fief as arrived. The tests should share one entry into the fief that waits until the fief is actually loaded, so they start from the same state.

This test reaches the fief the same way several others do. It goes to the main city, clicks the Field button in the right menu, waits for the field list's Enter button, clicks it, then waits for Building0's name. The copies differ only in that last wait. Two wait for Building0, others for RobMonster, Tiger, Abyss, or Building2 labelled 兵营. So each test decides for itself when the fief counts as ready. A test could probably go on while later buildings are still coming in.

One file already has a private ToFief helper that waits for the barracks label. I'll move it onto the runner as m_cRun.ToFief and call it from this test and the others. A per-test wait parameter would keep the drift I'm trying to remove. I still need to check that the barracks wait holds for this test. PushHero comes right after, and the hero screen should still open from a fully loaded fief.